The code that fetches programs from the class repository wraps every `Repository.Provide<T>(this)` call in an explicit cast to that same interface `T`. This appears in the header and footer print calls of the depreciation plan report and in many other programs across the project. The casts add noise, make long call sites harder to read, and invite mismatches if an interface is renamed. The cleanup must leave behaviour exactly as it is.

In this report, the header program `ProgPlusiNaglowek_wydruku_WYDRUK` and the footer program `ProgPlusStopka_wydruku_ZENREREX` are both assigned from `KMPRuntime.Flow.ClassRepository.Repository.Provide<...>(this)`, and each result is cast to the same interface named in the type argument. Because `Provide` is generic, it probably already returns `T`. That would make the cast a no-op that only repeats the long interface name, and it is the same redundancy I see at other call sites such as the `ProgPlusiNaglowek_wydruku_WYDRUK` cast in the depreciation-rates dictionary. I'll drop the casts and keep everything else as is: the `executionControl.IsActive` guard, the arguments passed to `Run`, and the explicit copy-back of results that the comments describe.

The change has to be consistent across the project. The same pattern sits in the fixed-asset dictionary, the subgroup dictionary, the month-name lookup and the repair form. That includes the fully qualified `global::` variant with its extra parentheses. Before removing anything, I still need to confirm the actual return type of `Provide<T>`. If it returns `object` or a base type, removing the cast would break compilation, and the field types would need checking as well. No runtime behaviour should change. A successful build plus a run that prints the report's header and footer unchanged is the meaningful check.